In the test scene, the spider spawn marker sits 20 units from the landing site. That is within the range at which a spider sees a pawn, so a spawned spider can notice and engage the away team as soon as it appears. Tests that don't want that contact get unreliable. The spawn should be far enough away that a freshly spawned spider is out of sight of the landing site.

The scene builder creates a "SpiderSpawn" child on the surface and tags it so the encounter can find it by tag. It places the child at local z = 20. A spider sees a pawn in view at 39 units, so anything spawned at 20 is immediately within sight of a pawn near the landing site. Other items around the origin show that pawns work there: the pistol at x = -5 and the pickup component 5 units forward. I'll move the marker to z = 50, which is past 39 with some margin. I'll also update the comment to state both figures so the reason for the number stays clear. I'm keeping the axis the same and changing only the distance. The radiation zone sits at z = -40, on the opposite side, so it is unaffected.

Moving the spider away may change how some tests reach the states they check. The radiation test now sets pawn.Health to 1 directly instead of going through the TakeDamage RPC, and then waits for the dose to kill the pawn. That test is probably worth rerunning alongside this change. Any test that expects a spider to engage right away will probably need a look. A test should pin down that a spider spawned at the marker does not see a pawn standing at the landing site.